The loot timer test named for a missing last-unlock time also runs with a stored value of "soon", which is not missing, just unparseable. It should cover only the case its name describes, so that a failure points clearly at one behaviour.

MissingLastUnlockStartsTheClockNow is currently a Theory with two inputs, null and "soon". It sets the count to 1 and writes "soon" into LAST for the non-null case. It then takes the current time, asserts that CheckLootAvailable returns false, and parses the LAST value that was written. The "soon" row tests how junk in LAST is handled, which is a different question from a missing value, but it runs under a name that promises only the missing case. One option is to rename the test or split the junk case into its own test. I'd rather not pin down the junk-value behaviour from this test at all, so I'll turn it into a plain Fact with no parameter.

Once the parameter is gone, the conditional SetString goes too. LAST is then left unset, which probably depends on each test starting from fresh prefs, so I should confirm that. The test should still show that, with one unlock counted and no LAST value, no loot is available and LAST now holds a parseable time, which is probably checked against the time taken before the call. Whether another test covers junk values still needs a look.